Several places on the character and its instance ask whether a character wears some active armour with a given method flag, such as shield, projectile-effect blocking or wheel bursting. Each one walks the armour list with its own loop, and armour lookup by name is also duplicated. The checks should share one definition so they cannot drift apart, with no change in behaviour.

Right now HasShield and ProjectileEffectsBlocked on TowerDefenseCharacter each loop over instance.armorList and skip entries with isRemove set. HasBurstWheelArmor and HasAnyArmor on the instance do the same. GetArmorFromName repeats the name match that the private FindArmor already does. These copies agree today, but if the meaning of "active armour" changes, every copy has to be edited. I'll add one flag query on TowerDefenseCharacterInstance that uses armorList.Exists, and route all the flag checks through it. I'll make FindArmor internal so GetArmorFromName can reuse it instead of its own FirstOrDefault. Moving the loops onto the instance beats keeping them on the character, because the instance owns armorList and other callers, such as the burst-wheel check, already live there.

The edge cases to preserve are these. A null instance still returns false for both HasShield and ProjectileEffectsBlocked. The IGNORE_SHIELD damage flag and the DEAD fire method flag still short-circuit to false before armour is examined. Removed armour never counts. Tests should cover a removed shield, a null instance and each bypass flag, and check that GetArmorFromName still skips removed pieces. Other callers that hand-roll the same loop probably still need a look.